The quest tests stop once a battle has started. Nothing checks the rest of the quest flow from start to end: winning a fight on the gem board and the server granting the clear, the result screens and the friend request to the helper, retiring from the battle menu, being defeated and offered a revive for magic stones (or sent to the stone shop when short), and finishing a battle that was left open at the next login. Each of these steps needs a test that proves both the client screens and the server account state, so regressions in these paths are caught.

Today `Home` takes only an account setup action. It calls `Play.Returning()` with no arguments, logs a second player "helper" in so it can lend its leader, and goes home. The `Fight` loop drives the gem board by dragging chains until its stop condition holds. Once the battle state becomes `BATTLE_WIN`, the loop only advances frames. The win sequence probably waits for a tap, so a fight whose stop condition is reaching `BattleResultScene` can stall there. The existing tests end at places like the item scene. None of them reaches a clear, a result, a retire, a defeat or a resume.

The first thing I need is for `Fight` to keep a finished battle moving. When `bsm` is in `BATTLE_WIN` I send a touch every 60 frames (on `f % 60 == 59`). That is roughly how a player taps through the victory banner, and it leaves the attack logic alone. I am not writing a separate win handler. I also give `Home` an optional `TextWriter output` and pass it to `Play.Returning`, so a test can capture host output when a long flow needs diagnosing. The default stays null, so current callers behave the same.

The result scene is harder. It moves through score, drops, unit exp and a friend request, and each stage ends in a different button. A fixed click path would be brittle because of timing. So I add `Advance`. It collects the active `UIButtonOnClick` objects that take input, picks the newest one matching the names in priority order, and sends it press, release and click through `UICamera.Notify`. If no such button is showing, it falls back to a touch. Taking the last match matters because earlier windows can still be around. The result test calls `Advance` every 90 frames with "RequestBtn" first, so the friend request is sent rather than skipped.

Each test checks the server as well as the screen. After a clear: `a.Play` is null, quest 10010001 has status `QUEST_CLEAR`, 10010002 is unlocked, free money is 100, the first unit's exp is 60, player exp is 10, and the client's `quest_info` shows it cleared. After the result: `FriendRequestsSent` holds exactly the helper's uniqid, the screen showed "Victory bonus" and the unit name "Aren", and the flow ends at `QuestScene`. For retire, the confirm text "Retire from this quest?" must appear first. After it, `a.Play` is null and both `IsBattle` and `PlayerData.Instance.IsBattleFlg` are false.

The defeat test is a theory over 10 and 2 stones. It sets the first quest to 10010003, and `Fight` runs with `attack: false` so the guardian wins. Touches then bring up the offer, and I match the exact text including "(You have N)". With enough stones, the test waits for `CHARA_PART`, then expects 5 stones left, `Continues` at 1 and every unit's HP above zero. With too few, the stones and `Continues` stay unchanged and `BillingPointShopUI(Clone)` appears. For the unfinished battle, I set `IsBattle` before tapping the title and decline the offer. The test expects "A battle was left unfinished." and ends home with both flags cleared.

Other pieces have to exist for this to pass, and I still need to check each one. The server must handle quest_clear, quest_retire, quest_continue, friend_request and battle_end. `Account` needs `Play.Continues` and `FriendRequestsSent`. `Play.Returning` must accept an output writer. Every test also ends with `host.Exceptions` empty.